The XML doc comments across FaceFuncs point to sibling parts by number, such as "FaceFuncs.15" and "FaceFuncs.6". Nobody can find what those numbers mean, so the cross-references are useless. Each reference should name the part it means, so readers can follow it.

The summary on EnviarCorreosElectronicos says the mail subject and body come from "FaceFuncs.15". That number does not match any name a reader can search for. The same style turns up in other comments across the partial class FaceFuncs: ".15" for the scopes, ".16" for event contexts, ".6" for payroll info, and ".4" for the payroll enablement set. From how the other comments use ".15", which holds the ApplicationResponse, SigningScope, NumberingRangeMapper and the mailing scope, it seems to mean the scopes part. So in this comment I replace it with FaceFuncs.Scopes and keep the rest of the sentence as it is.

This is a comment-only edit, so behaviour stays the same and there is nothing to test beyond a build. What matters is being consistent. Every numbered reference in the class has to move to its name in the same pass, including the payroll-types comment that lists several numbers. Otherwise the numbered and named styles end up mixed. I should also search for any other "FaceFuncs." followed by a digit to catch the ones I have not reached yet.